The title fade in GameplayManager works, but its field names are misleading. The title is an Image, not a Text, yet the fields are called titleUIText and titleUITextColor. Anyone reading the fade code could think it drives a text label. Rename these fields so they match the component they hold and make the fade code easier to follow, without changing how the title fades or moves.

Start pulls the Image component off titleUI and stores it in titleUIText. It sets titleUITextColor to white. While the title fades, each frame lowers that color's alpha by 0.02, assigns it to the Image, and raises the Image's local position by one unit on y. The state moves to 2 once the alpha reaches zero or below. Nothing is broken. The problem is naming: "Text" in both fields clashes with the real Text fields nearby, such as subTitleUIText, TimerUIText and CenterUIText, which really are Text components. I'll rename them to titleUIImage and titleUIColor and update every use in Start and the fade branch.

Both fields are private, so probably nothing outside this class refers to them, and no serialized inspector values are lost. I'll still search the project for the old names to be sure. While in the fade code, I'll swap new Vector3(0, 1, 0) for Vector3.up, which is the same value and reads more clearly. Since behaviour should stay the same, a check should confirm the title still fades over about 50 frames, still drifts upward by one unit a frame, and still sets gameState to 2 when the alpha reaches zero.